The INetSDK binding probably does not compile. The zero-parameter static calls LoadLibrarys and LogClose reach native invocation through a pointer-typed argument block, but they are not declared in an unsafe context. The binding should build and these calls should work like the others, so the INetSDK job tests, including LogClose, can run.

Both LoadLibrarys (signature ()V) and LogClose (()Z) pass null as the JNI argument block, as their comments say. That parameter is probably a pointer such as JniArgumentValue*, and calling a member whose signature uses a pointer type needs an unsafe context, so the compiler probably rejects these two bodies. Other generated methods with arguments are probably already marked unsafe, since they build argument blocks on the stack. That needs a look. The fix is to add the unsafe modifier to these two declarations. I won't rewrite the bodies to avoid the pointer overload, because the zero-argument form is the generated convention and the comments rely on it.

Nothing else in behaviour changes: LogClose still returns the Z result as is, and LoadLibrarys stays void. Tests should call LogClose through the binding and check that, with no registered answer, it returns false the way the SDK does with no device. The setup tests that exercise Init, LogOpen and SetSubconnCallBack should build and pass alongside it.